The check that decides whether an item is already used elsewhere does not look at the item at all. Once any related table holds any row, every item counts as "in use". That blocks edits and deletes that should be allowed. The check should report an item as used only when that specific item code appears in history, prices, stock, lots, purchase and sales documents, goods returns, BOMs or product sets.

Separately, when changing an item code across related tables fails, the progress window stays open and the user gets no explanation. A failure should close the window and, when alerts are on, show the error.

The usage check builds a DTO for each related table in turn: history, item unit price, location on-hand, lot, purchase order and reject details, sales invoice details, product-set child labels, goods-return rows, BOM parents and children, and product sets and their children. Each one gets the shared Connection and then `GetRowsCount() > 0` is called. The method never passes `itemCode` to any of them. So the result only says whether the table has any rows. On a live database history alone is almost never empty, so `u` becomes true right away for every item, and all the later checks are skipped.

The fix is to ask each table whether it holds this item. For the plain detail tables, the question is simply whether a row with the item code exists, so I call `ItemExists(itemCode)` on each. The BOM and product-set tables are different, because an item can appear there as the parent or as a child. `DTO_Mfg_Bom_Parent` and `DTO_Mfg_productSet` store the parent item, so I use `IsParentItem(itemCode)`. `DTO_Mfg_Bom_Child` and `DTO_Mfg_productSetChild` store the component, so I use `IsChildItem(itemCode)`. Nothing in this file adds them, so those query methods have to exist already on the DTO classes. I still need to confirm each of them. I also need to confirm that each filters on the right column and does not just count rows. Another option is to extend `GetRowsCount` with a filter argument, but named existence queries say plainly what is being tested, and they can stop at the first match.

I keep the short-circuit chain as it is: each later check runs only while `u` is still false. Once the checks are per item, that ordering really saves queries, because most items will fall through several tables. If `itemCode` is empty or null, the queries will probably find nothing and the item will look unused. That seems acceptable for a check that callers run on an existing item.

The rename path has a different flaw. In the cancel branch, `formProgress` is declared inside the try block. A bare `catch` sets `i = false` and does nothing else. The comment there admits the form stays open, and the user learns nothing. To close the form from the catch, I hoist the declaration above the try and set it to null. Inside the try, I assign to that variable instead of declaring a new one. In the catch, I close and dispose the form only if it is not null, because the failure may happen before the form is created. The method already has a `showAlertMessages` flag. I use it to decide whether to show `ex.ToString()` in a `MessageBox` with `APP_Config.CaptionError` and a warning icon. That keeps silent callers silent. I catch `Exception ex` so the details are there to show.

One edge case: if the exception comes from the `Close()` or `Dispose()` call at the end of the try, the catch will close and dispose the form again. That should be harmless for a WinForms form, but I should keep it in mind. I am not adding a transaction or rollback here. A failure partway through can still leave some tables with the new code, and that deserves a look on its own.

Tests should pin down several things. An item with no references returns false even when every related table has other rows. An item referenced only in one table, for example only as a product-set child, returns true. An item that is only a BOM parent is caught by the parent check and not by the child check. For the rename, a forced failure returns false and leaves no open progress form. A message appears only when `showAlertMessages` is true.